Fires misbehave in three ways. A loaded save loses its reignite timer. A lit fire that becomes blocked keeps its visuals and sound running while no longer counted as burning. Igniting a fire with no health lights it at zero health without recording the instigator. All three should stay consistent.

When state is loaded, `reigniteTimer` is assigned before `SetHealth` runs. `SetHealth` probably touches the reignite timer or burning state as health changes, so the saved value gets overwritten. I'll assign the timer after `SetHealth`. I'll also set `HasSetState` before `SetHealth`, so anything it triggers already treats the fire as restored. In `SetBurning`, a blocked ignite just clears `isBurning` and returns. A fire that was lit therefore keeps its effects on. Instead, I'll return early only if the fire is already out. Otherwise I'll turn the request into `burning = false` and let the normal shutdown path run.

The ignite branch calls `SetBurning(true)` directly, which skips health entirely and drops the instigator. I'd rather route it through `SetHealth`: keep the current health if it is positive, otherwise use `config.healthMax`, and pass the instigator. Burning then follows from health the same way it does everywhere else. I should check that `SetHealth` actually lights a fire with positive health. Tests should pin down that a loaded reignite timer survives, that blocking a lit fire stops its effects, and that igniting a zero-health fire restores max health.